When the game is launched for the first time, with no saved settings, the options menu sets master, music and effects volume to zero and brightness to zero, so a new player hears nothing and sees a dark screen until they find the sliders. On a fresh install the volumes and brightness should start at full. Fullscreen, vsync and the resolution choice can keep their current first-run behaviour.

In the OptionsMenu startup code, every saved setting is read back with PlayerPrefs.GetInt or GetFloat and no fallback. A missing key returns 0, and the existing comment says so. That is fine for fullscreenState, VsyncState and the dropdown index, where zero means off or the first entry. It is wrong for masterSliderState, sfxSliderState, bgmSliderState and brightnessSliderState, because those slider states are probably pushed straight into AudioListener.volume, the music and effects AudioSources and the Brightness component.

I could write defaults into PlayerPrefs on first run, or check HasKey. But GetFloat already takes a default argument, so passing 1 for those four reads fixes it right where they happen and saves nothing the player never chose. A saved value, including a deliberate 0, still wins. I leave the int reads alone and update the comment so it no longer claims the sliders start at 0. One thing still needs a look: whether brightness is meant to range above 1, since a saved 1.2 is accepted, but 1 is the full-brightness default. For tests, I'll pull the options construction into a helper so a second test can build the menu with empty prefs. After a step, it should assert that the listener volume, both source volumes and brightness are all 1, while the existing saved-settings test keeps passing.